Dictionary and two-key dictionary properties do not fully sync. When a key is removed or the whole table is cleared on the sending side, the change is never sent, so the receiver keeps stale entries indefinitely. Clearing a table and changing nothing else is not even seen as a change. Removals and clears should reach the other side, so that after a sync the receiver holds the same entries as the sender, including when only removals or a clear happened. Separately, the basic module serializer's equality is inconsistent with its hash code, and the two should agree.

Today the dictionary serializer tracks dirty keys in m_oChangedKeys. On Remove it fires the removed event and then drops the key from that set. On Clear it empties the set. MarshalChangedFields writes only the entries still in the table, and MarshalAllFields writes the current contents. So a removal or a clear leaves nothing on the wire. A receiver that applies entries with Add has no way to learn that a key is gone. Worse, after a bare clear m_oChangedKeys is empty, so IsAnyFieldChanged returns false and the module is skipped entirely. The two-key serializer has the same shape. The existing test asserts that "shield" is still present on the target, though nothing in the test removes "shield" on the source.

The m_oChangedKeys map already holds a bool for each key. I can use that value as the marker: true for added or changed, false for removed. A removal then sets the entry to false instead of deleting it. A clear still drops every pending entry, but it also sets a new m_bCleared flag. A key removed and then re-added probably flips back to true through the add path, which I want to confirm. In that case it goes out as an entry and not as a removal. Before any entries, both marshal paths write the cleared flag and then the list of false keys. The receiver applies the clear first, then the removals, then the entries, so the sequence "clear, then add" comes out correctly. I write the same prefix in MarshalAllFields so the reader always sees one layout. I considered resending the whole table on a clear, as the hash set does, but a dictionary also needs individual removals, and a flag plus a removed list covers both cases cheaply.

The count needs care. The loop writes only keys still in the table. Once false entries stay in m_oChangedKeys, writing m_oChangedKeys.Count would overstate the count, and the reader would drift. It has to become the number of true entries. The empty-table early return writes count 0, but the prefix comes before that return, so a clear or removals that leave the table empty still go out. That is the main case. A key added and then removed within one cycle ends up as a removal of a key the receiver may never have had. The receiver's Remove should tolerate that. IsAnyFieldChanged must also report m_bCleared, and ResetChangedFields must reset it.

Outside this file, the two-key module needs Remove and Clear methods that raise the matching events. Both deserializer infos need to read the flag and the removed list, and the unmarshal callbacks need to apply them before adding entries. I should check that the single-key deserializer reads the same prefix in both the all-fields and changed-fields paths. The hash-set serializer has the same clear problem, so it should record a clear and count it as a change too.

The basic module serializer hashes by the module ID but compares values in Equals. Two objects that are equal by value can then hash differently, which breaks their use as keys in hashed collections. Comparing a serializer to a bare module already matches by ID, so I make Equals between serializers use m_oData.ID as well. Hash and Equals then agree.

The test should remove a pair from the grid and a key from the items, marshal the changes, and compare full contents on both sides. After a reset, it should clear both tables, add one grid pair after the clear, marshal again, and check that the target matches. That covers clear-then-add ordering and the empty-table path.